The plotting code sits in a bare `Plots` namespace. Its types carry generic names such as `AxisBounds`, `PlotElement`, `PlotControl` and `ViewContext`, and these do not match the names the rest of the GaltaVan UI code uses. The logger is already named "GaltaVan.UI.Plots.Plot", so the namespace and the type names disagree with it. The wanted outcome is that the plots code lives under `GaltaVan.UI.Plots` with consistent domain names, so callers and the logging configuration refer to the same things. The behaviour of axis sizing must not change.

Right now `AxisBounds` is a small sealed class. It holds eight internal float fields: Left, Right, Top, Bottom, InLow, InHigh, LowAxisLineWidth and HighAxisLineWidth. It has an internal constructor that takes all eight values, with the two line widths passed as ints, and a parameterless internal constructor. Its `ToString` lists each field by a lower-case label. The class is what the axis base type hands back from its metrics hook, which defaults to all zeros. The trouble is not how it behaves. The trouble is that the whole `Plots` area uses names that do not fit the surrounding `GaltaVan.UI` code, down to namespace-qualified references like `global::Plots.AxisBounds` in the axis base class.

I am renaming the class to `ExtraAxisSize`, moving it into `GaltaVan.UI.Plots`, and giving the fields lower-case names (left, top, inLow and so on) to match the style used elsewhere in the same rename. Because the constructor parameters now share those names, the assignments have to go through `this.`. `ToString` keeps the same labels and the same order, so its output stays the same. The ints for the line widths still widen into float fields without any problem.

This cannot be done on its own. Everything that reads these fields has to change along with it. That includes the base `Axis.GetExtraAxisSize`, its overrides, and the layout code in `Plot`, which should probably be checked for reads of `.Left` and similar. A test should build an instance with distinct values and check that each field reads back correctly and that the `ToString` text is unchanged. It should also check that the default `GetExtraAxisSize` still returns all zeros.